The test harness's start scene is missing Location and GPS on the GameController object. Each test adds and configures them itself, so tests never see the real start-scene setup with its weather and city. The start scene should carry them, and the reset-progress test should use that Location.

Right now this test adds Location and GPS to the keeper GameController by hand and sets only openWeatherMapApiKey. StartScene.GameObjects is gaining a configured Location and GPS, and World.Keepers now waits through frames until the city is known. So the test has to take the existing component with GetComponent<Location>(). Adding a second Location would duplicate the component and fight with the start scene's one.

There is one catch. Keepers now lets the start's Location fetch the weather before the test goes on, so CurrentWeather is probably already set when the panel is pressed. The later check waits for CurrentWeather to differ from "unknown", and it would then pass at once without proving the reload fetched anything. I reset it to "unknown" just before OnPress. That way the test still shows that the panel's reload brings the weather back within the 100-frame limit.